The behaviour tests for Jason, covering spotting, following and wall checks, need him and the player set at exact spots before anything happens. Today there is no clean way to do that. He can notice the player during spawn, or drift off a path he was already walking.

The test helper `Game` offers `Start`, `Spawn` and `Position`. A test that wants Jason 10 units from the player has to start a game, spawn him, then move things by hand. If the player is live during spawn, Jason may see them before the test has placed anyone. Moving only the rigidbody also leaves the `EnemyNavMeshAgent` with its old path and position, so the two parts drift apart.

I'll add `Meet`. It starts the game with the given config and room flag and sets `isDisabled` on the player while Jason spawns. It then places both and re-enables the player, so sighting can only begin from the chosen layout. `Place` does the placing: it resets the agent's path, warps the agent, and also sets the `EnemyRigidbody` transform, because `Position` reads that transform. Tests should check that "Jason found" is logged only after the run starts, and that follow distance is measured from the placed spots.